When a user who is not allowed to open or write the machine's startup Run key toggles "Start with Windows" (menuStartup), the click handler throws an unhandled exception. Startup has the same problem: if the key cannot be opened, Main fails before the window appears. Instead, a user without access should see the menu unchecked at startup. If a toggle fails, they should get a warning and the check mark should stay on its old value, so the menu keeps matching what the Run key actually says.

Today Main opens HKLM's Run key with OpenSubKey and sets menuStartup.Checked depending on whether the "Watchtastic" value exists. Nothing guards that read. The click handler flips the check first and then calls CreateSubKey and SetValue or DeleteValue, also unguarded. A user without rights gets an exception from those registry calls, and in the click handler the check has already flipped, so the menu no longer matches the key. Neither path closes the key.

I'll put both registry uses in try/catch. In Main, any failure leaves the check false, because such a user has no startup value. In the click handler I keep the flip-first order the existing comment describes, and on failure I flip the check back and show a MessageBox titled "Watchtastic Warning". I'd rather restore the check than flip only after success, because that keeps the handler's structure as it is. Both paths should also close the key. A bare catch is broad, but it covers whatever the registry layer throws for a denied user.

The test should run the click as nobody (euid 65534) through a libc seteuid P/Invoke, before the Run key exists, so that CreateSubKey has to fail. It then checks that the warning form appears and that menuStartup is still unchecked. The existing round-trip test holds a RegistryKey from CreateSubKey at its start. That would create the key before the nobody case runs, so I'll reopen the key with OpenSubKey at each assertion instead.